When one popup opens on top of another, for example the "purchase could not be completed" message over the Minigun skin popup, closing it does not bring the underlying popup back as it was. It shows the failure text instead of its own title and content. Each popup should keep its own title, content and buttons, so that returning to a covered popup shows it correctly. Queuing a popup that is already showing or already covered should not show it a second time.

Right now BuildPopups creates a single Frame, a CanvasGroup holding Title, Content, MainButton with MainButtonText, and CloseButton, directly under the PopupView. Framed then points every popup's _titleTextUI, _contentTextUI, _mainBtnText, _mainButton and _closeButton at those same shared objects. When the purchase-failure popup covers the skin popup, it writes its text into the shared Title and Content. When PopupView later takes the skin popup off its _covered stack, the frame probably still holds the failure message.

I could make uncovering re-apply the text. But the buttons are shared too, so their wiring would have to be handled as well, and state would keep leaking between popups. It is simpler to have Framed build a separate frame under each popup. That frame keeps the CanvasGroup, because the lucky wheel fades the main button out through the button's parent. With that, the shared frame in BuildPopups goes away.

Once popups stop sharing state, QueuePopup has to guard against a popup that is already _current or already sitting in _covered. Otherwise the same popup could be shown twice or stacked on itself. I also plan to make `current` public, probably so outside code such as the test player can reach the top popup. The scripted test flows need another look, since each popup now carries its own buttons. Several steps that pressed CloseButton will press MainButton instead, and the share test first has to get past the popups it now meets on startup before pressing FooterPlay. The key test is to press MainButton after the purchase failure, then assert that "Title: Minigun" is back and "could not be completed" is gone.